When a SYNOP report is saved, the last-creation time stored under LastCreationReportTimeSYNOP is built from today's date plus the synop hour. For the 00 term, the report itself is dated tomorrow, so the stored key names a day and hour that no report has. Anything that relies on this value to know which term was last created sees the wrong term. The stored value should name exactly the term of the report just saved, for every term and on every save path, whether or not sending is ticked.

Right now, every branch that saves a SYNOP writes LastCreationReportTimeSYNOP as Format(Now, "yyyyMMdd" & Format(CInt(mysyn.Time), "00")). There are four such branches: an update and an insert when sending is ticked, and an update and an insert when it is not. The comment above the first branch already says the mismatch. The report id is dated tomorrow for a 00 term, but the key still uses today's date. So a 00 report written in the evening is recorded as today's 00, not tomorrow's 00. Whatever reads this key to decide whether a term is already done will compare against the wrong hour-slot.

The report id, synid, already carries the right day and hour, because the tomorrow adjustment is made when it is built. So I take its first ten characters, Mid(synid, 1, 10), and write those instead. That makes the id the single source of truth. The other option the code suggests is to redo the date arithmetic at each of the four call sites, adding a day when mysyn.Time is 00. That would copy logic that already exists and could drift from how the id is made. I still need to confirm that synid starts with a yyyyMMddHH prefix in the same layout the old Format call gave. Otherwise readers of the key will parse it differently. I also want to check who consumes the key and how, to be sure they expect that ten-character form. The comment on the first branch needs rewriting so it says the key follows the report id's day.

For edge cases, the change matters only for the 00 term when the id has been moved to the next day. For every other term the prefix should equal the old value, so behaviour there should not change. I apply the same replacement on all four paths, including the unticked ones that store the report without starting tmrSendSyn, so the key does not depend on the sending checkbox.

A test should save a 00 SYNOP and assert that the stored key is tomorrow's date followed by 00. It should also save a non-00 term and assert today's date plus that hour, on both the ticked and unticked paths. The existing Sonati test reads tblDaily for WMOCode 40754 with Single(). That lookup should probably be narrowed to today's DateTimeMilady so it stays one row and pins down the day it means.